In the method that saves a selected part item, the client tax-code parameters (`cliCodigoTribDescOp`) get copied into a second local variable just before the insert/update decision, and both branches pass that copy to `PreencheDadosDoRegistro`. The extra name adds nothing. It makes readers wonder whether the two differ, for example whether the `IcmsStPelaDifal` value set just above actually reaches the record being filled. Please remove that indirection so both the insert and update paths clearly use the same client parameters object. Behaviour must stay exactly the same.

Today the method fills `cliCodigoTribDescOp`, sets its `IcmsStPelaDifal` from `GerEstadoModulo.EstadoRetornaIcmsPelaDifal` for the simulation's UF, and then assigns it to a local named `parametros`, typed as `ParametrosClienteParaCodigoTributacaoModel`. The branch then depends on `ContadorItem`. A null or non-positive counter takes the insert path, which computes an index with `CalculaIndiceItemParaInsert`, calls `PreencheDadosDoRegistro` with `false`, and calls `GravaRegistroPecaSelecionada`. A positive counter takes the update path, which calls `PreencheDadosDoRegistro` with `true` and then `AtualizaRegistroPecaSelecionada`. Both paths pass `parametros`, which is the same object under another name.

The fix is to drop the alias and pass `cliCodigoTribDescOp` directly in both calls. I prefer this to keeping the local with a clearer name. One name for one object is the plainest way to show that the flag set a few lines earlier is what `PreencheDadosDoRegistro` receives. I leave the rest of both branches alone: the boolean arguments, `usaRentabilidadeReal`, the trailing null, and the write and update calls.

There are a few things to confirm before calling this purely cosmetic. The alias is explicitly typed, so if `cliCodigoTribDescOp` is a subtype or a different type, the static type at the call site changes. That could select a different `PreencheDadosDoRegistro` overload, or skip a user-defined conversion that the typed assignment used to trigger. I still need to check the variable's declared type and the method's overloads. If the model turned out to be a struct, the alias would have been a copy. Since the copy happened after `IcmsStPelaDifal` was set, the values passed would be the same either way. I should also check that nothing between the old assignment and the calls mutated one name and not the other. Nothing in the method body suggests that, but it is worth a quick look. No other file should need to change, because `parametros` is local to this method.

Tests should cover both branches. A missing `ContadorItem`, a zero counter and a negative counter should each take the insert path and carry the computed index. A positive counter should update the existing row under that same counter. In every case, the record built by `PreencheDadosDoRegistro` should reflect the client parameters, including the `IcmsStPelaDifal` value derived from the UF. The update path should still copy `Impostos` into `detalhesDesconto.impostos`.